In the packet-reading code for sessions and users, each loop iteration declares a temporary local and casts across two lines before adding to the list. It is wordier than it needs to be. I want these loops tidied up with no change in behaviour.

Right now the loop that fills Sessions reads a SharedSessionData from the packet with packet.Read(typeof(SharedSessionData)), casts it, stores it in a local named item, and then adds it. The loop that fills Users does the same thing with UserInfo. Nothing else in the loop bodies uses those locals, so they only make the code longer. I'll fold the read and the cast straight into the Add call. I'm keeping the explicit cast, so an unexpected type still throws inside the existing try. Any exception there is handled by the same catch (Exception) path as before.

Reading order is unchanged. Each item is still read in sequence, count times. Trk = Track.CreateFromPacket(packet) still runs after the user loop, so the packet cursor ends up where it did before. I'm not touching the choice of ArrayList, and no other code needs to change. A deserialization round-trip test should confirm that Sessions and Users keep their order and their contents.